Across the CyteNia bindings, classes give their XSD_TYPE and particleInfo qualified names in different ways: hard-coded literal URIs, which even disagree with each other, "CyteNia", _csta.NS_URI, or symbol fields. Every binding should use the same single namespace definition so that names match during encoding and decoding.

In this class, XSD_TYPE ("anyType") and the single "extensions" particle both embed the ECMA-323 ed3 URI as a string literal. Other bindings use a different literal URI, "CyteNia", _csta.NS_URI, _cancel_telephony_tones.NS_URI, or Symbols.f1. The XBQualifiedName entries in particleInfo are probably compared against element names during decodeContent, so divergent namespaces can cause elements to be missed or misread. I'll point this file at CyteNia._accept_call.NS_URI, which the other bindings are moving to as well. I'm using a shared constant rather than just correcting the literal, so that one definition governs every class.

The local parts stay exactly as they are: "anyType" and "extensions". I still need to check what _accept_call.NS_URI actually holds, and whether any callers or serialized data depend on the old ed3 URI. A test should assert that XSD_TYPE and the particleInfo namespace equal _accept_call.NS_URI, and that an "extensions" child in that namespace round-trips through encode and decode.